When a user agrees to install the missing components, the program opens the two installer links over plain http. Both links should use https so the DvxpressRTM and Crystal Reports runtime downloads are fetched over https like the rest of the site.

When the user answers Yes to the `pregunta` dialog, the code calls Process.Start on the DvxpressRTM executable URL. It then waits two seconds with Thread.Sleep and calls Process.Start again on the 32-bit CRRuntime 13.0 installer. If the answer is anything else, it returns. Both URLs use the http scheme, and that scheme is the only thing that needs to change. Process.Start hands each URL to the default browser, so switching to https should need nothing more than the new scheme, provided the host serves the same paths over https. That still needs a check on the server.

I could rewrite the step to download the files in-process, but that would change how the components are fetched and run. Swapping the scheme is enough, and the dialog flow and the delay stay as they are. Other hard-coded http links elsewhere in the project probably deserve a look too. A manual test should confirm that answering Yes opens both https links and that each installer downloads. Answering anything else should still simply return.